In the oscilloscope display code, some locals carry opaque numbered names. In the method that shows the scope, the flag passed by reference to C_MostraOscilloscopio is called W00. In C_MostraOscilloscopio, the copied Y buffer is called W05. These names say nothing about what the values are, which makes the Y-limit logic and the X range setup hard to follow and easy to misread. The locals should get descriptive names that match the naming already used in other modules, with behaviour left exactly as it is today.

Today the method that shows the scope declares a bool W00 set to false. It passes W00 by ref into C_MostraOscilloscopio twice: once inside the first-call block guarded by MOD_PrimaCallMostraFast, and once after the title handling. Inside C_MostraOscilloscopio, W05 holds the redimensioned copy of inp_Buffer from GT_Array.RendiPreserveArrayGenRedim. The code checks its Max and Min. YValMax and YValMin on GraGt are set from the data unless the values span exactly -1 to +1. The array is assigned to TabY, and when the form isn't visible its length sets XValMax. The only trouble is readability.

I'll rename W00 to wChecked and W05 to wTabY. This follows the w-prefixed style being applied elsewhere, such as wTabDerivata and wFrmHelp. wTabY reads naturally next to the TabY property it feeds. wChecked describes a ref flag whose exact meaning inside the callee I should still confirm before settling on the name. I'm only renaming and not restructuring. The doubled call and the comment about the first display needing a second click describe an existing quirk. Reworking that now would mix a behaviour change into a cosmetic one. The Max/Min calls are evaluated repeatedly, but caching them is also out of scope.

Every use has to change together: both ref arguments, both declarations, the Max/Min condition, the two Y-limit assignments, the TabY assignment and the XValMax assignment. A missed one would simply fail to compile, because the old names would no longer exist. I also need to check that no new name collides with an existing local or member in either method. No test changes should be needed. Any existing check on Y limits for a -1..+1 buffer versus other data, and on XValMax matching the buffer length, should keep passing unchanged.